After a donation, the union info page leaves the role's own row in the member list showing the old donation count. After buying in the union shop and going back, the info page's contribution label also keeps the old value. Both should show the current numbers.

The handler that refreshes the info page after a donation sets the union's money label and the role's contribution label, and nothing else. The member list keeps the donation count it had when it was built. RefreshShopInfo updates only the shop page's contribution label. So when a purchase spends contribution, the info page's label goes stale, and the player sees it as soon as they press back.

I'll find the role's row with m_memberIds.IndexOf(MyPlayerInfo.Instance().RoleID) and set its labels[3] through the same format string, 0x001005D2. I'll skip the row when the index is negative, because the list may not hold the role yet. Rebuilding the whole member list would be heavier and would need more data than the handler receives. In RefreshShopInfo I'll also write roleContribution to the info page's label. The test should donate, buy, go back and then check two things: the info page's contribution reads 5, and the member prototype's labels3 reads "Donated 1 times".